The planet requirement display names its array of child images `stupid`, and one of its assignments ends in a stray double semicolon. The name says nothing about what the array holds and reads as unprofessional to anyone maintaining the code. The variable should have a descriptive name and the stray semicolon should go, with no change in how requirement icons are trimmed, added or assigned sprites.

The display method counts the `Image` components under this object and compares that count with `tp.RequiredCrew.Count`. If there are too many, it destroys the surplus from the end of the array. If there are too few, it instantiates more and sizes them to 10 by 10. It then collects the images again and assigns `DogIcon`, `CatIcon` or `FrogIcon` by index according to each crew type. All of that is right. The only trouble is that the array is called `stupid` and one assignment is followed by an empty statement. I rename it to `images`, which is what it holds, and drop the extra semicolon. Every use needs updating: the declaration, the trimming loop, the re-fetch after resizing, and the three sprite assignments inside the switch. The `ship` rename in the encounter controller is the same kind of cleanup.

This is a local variable, so nothing outside the method can refer to it. I keep the logic exactly as it is, including destroying from the end of the array and re-fetching after creating images. Destroy in Unity is deferred, so the re-fetch may still return objects that are being removed in the shrink case. That behaviour stays the same because the logic is untouched, and it could be looked at separately. A test would only need to confirm that the sprites still match the required crew types in order.